The test host's tap and snapshot treat anything active as something the user sees. That breaks once menu panels exist. GameObject.Find can return a button on a panel that has been dismissed off screen, and snapshots list labels from hidden panels. Tapping and snapshots should only reach what is actually on screen, so the menu and level-menu tests drive the scenes the way a real user would.

Today Tap resolves its target with GameObject.Find, which ignores panels. Snapshot walks Engine.objects and keeps anything with active set. In the menu scenes a dismissed UIPanel probably keeps its children active and only has shown false. So a button on the options or main panel stays tappable after another panel replaces it, and its labels leak into the snapshot. Names can also repeat across scenes or panels, and Find may pick the wrong one. I want a single visibility rule shared by both paths. An object counts as visible if it is active and no UIPanel on itself or on any ancestor transform reports shown false. I walk up the parents and check each UIPanel rather than only the nearest one, so nested panels behave as expected. The panel's own null check guards against a destroyed component.

Tap then picks the first object in Engine.objects with the given name that is visible, and it still fails with "nothing shown named" when there is none. Snapshot filters with the same rule. The existing check that records "panel X shown" still works, because a shown panel passes. One edge: a panel that is not shown is now dropped from the snapshot entirely. That is consistent, since a hidden panel never produced that entry anyway. Tests should pin that tapping a button on a dismissed panel throws, and that tapping across chained panels (Options, OptionsBack) reaches the right control.